When a coin spawner spills coins and the player collects one, the coin is counted but does not reliably disappear. The coin's own pickup event is meant to hide it. A collected coin should vanish from the world once it is taken, without errors, so players are not misled by coins that look collectable but are already spent.

The coin prefab carries a PickupableObject whose onPickupEvent points at the coin's own AnimFunctions.DisableMe. CoinSpawner.SpawnCoins creates copies of that prefab, and the copy placed under the spawner is the one the player picks up. The pickup is counted, since GameMaster.main.Coins reaches 1. The hide step is what goes wrong. My guess is that the copy's event still targets the prefab's AnimFunctions, or that the event never fires for spawned coins, so the wrong object gets disabled or nothing does. I still need to check how the spawner creates its coins and how the event target carries over to each copy.

The fix should live in how spawned coins end up wired to their own components. Special-casing coins in the pickup code would be the wrong place. The test builds a prefab with a trigger collider and a Rigidbody and spawns one coin at a known offset. It steps the engine so the coin can settle, then walks the player into it until the count hits 1. It asserts that the spawner's first child is inactive and that Engine.Errors stays empty.